The administration tests open each admin window by constructing it directly, with the current user forced in by hand. So nobody checks that the ribbon buttons in the document list open the right editor, on the right table, with the right delete permission. Several admin entries have no test at all: permission groups, template field rules, EDK routing, native templates, the QDF log, barcodes and the test print. The type-generation test only checks a broadcast message, not that a document gets created. I want these tests to drive the list the way a sysadmin does and to check real outcomes.

Today every test in this class builds its form itself, for example `new TableEditor("ondoc_admin", false)` or `new Dokumenttyp()`. It goes through the private `Open` helper, which sets `AppParams.CurrentMitarbeiter = 1`, shows the form, pumps the message loop and selects a row. So the table name and the delete flag each ribbon button passes are never checked; the test supplies them. The type-generation test is worse. The class implements `IMessageListener1` only to catch a broadcast from `AdminDokTypGenerierung` and compare `SenderName` and `Details`. That proves a message was sent, not that a document of type 4 exists afterwards.

The fix is to start from the list itself, as user 1, and press the ribbon buttons. I'll replace `Open` with a helper that takes the `DokList` and a button name. It calls `PerformClick` on that `RibbonButton`, pumps the message loop and returns the last open form of the requested type from `Application.OpenForms`. I use the last one, not a single one, because a test may open and close several editors from the same list in sequence. Row selection becomes a separate step, since the ribbon decides what opens but not which row is current. A small accessor for the grid's `DataTable` keeps the assertions short. I'm making the helper internal rather than private so the serial-letter tests can open `frmSerienbrief` from the list the same way.

For the table editors I can loop over the button name, the expected table and the expected delete permission. Each iteration checks that the window title equals the table name and that the grid's row count equals `select count(*)` on that table. It also checks that `btnloeschen` is enabled exactly where deletion should be allowed: not for `Relaunch_Berechtigungsgruppe`, but yes for `Vorlagenfeldregel` and `OnDoc_EDK_Routing`. The existing checks stay as they are: the injection guard in the constructor, the sysadmin edit and the lock removal. They just obtain their editors through the buttons now.

The broadcast listener goes away. Instead I register a handler for when `Dokumenterstellung` appears. It chooses "edit later", confirms, and captures the `dokumentid`. The test then asserts that the stored `dokumenttypnr` is 4 and that the new id shows up in the list. The generation window is opened through `ribbonPanel3`, and the test must account for the creation dialog being modal inside `btnerstellen_Click`. For the logs, I'll check the first row's content instead of `SelectedIndex == 0`. For EDK that means the first row is `OD00000005`. For QDF the first `datum` must equal `max(datum)`, which pins newest-first ordering rather than just a selected index.

There are a few edge cases. The barcode button writes `BCK_*.png` files into the temp directory. Images left there can hang Mono's file dialogs in later tests, probably through thumbnail generation, so the test deletes them before asserting. The barcode demo menu item is expected to throw an `IOException` for `OD00000002`, and I'll state that explicitly with `ThrowsAny`. The test print depends on the `ONDOC_PRINTER` directory. The test deletes the target file first so that a leftover from an earlier run cannot make the check pass.

The other test classes need the same treatment: the profile, metadata, serial-letter and dispatch tests. They should start from the list instead of constructing forms, and drop their `BroadcastListener` usings where a real UI path replaces the message. The list start and row-choosing helpers, and the when-shown hook, still need a look to confirm they behave as I'm assuming. Taken together, the tests should pin three things. Each ribbon entry must reach the intended table with the intended permissions. Logs must be ordered newest first. Generation must leave a real, visible document of the chosen type.